The item-drop code is hard to follow because its local names say the wrong thing. In the drop animation, the variable that holds the spawn point is named as if it were the target. The variable that holds where the item lands is named like a direction. The drop-scope vector is called `xy` even though it is a full vector. The per-frame motion stepper is just `func`, and the loaded item in the asset callback is a bare `o`. I want names that match what each value is, so the spawn-and-land logic reads correctly. Drop behaviour must stay exactly the same.

In `DoDropAni`, the value copied from `pos` and raised by 0.5 on y and z is assigned straight to `go.transform.localPosition`. It is the spawn point, yet it is called `targetPos`. The value built from `pos` plus random offsets within `COIN_DROP_SCOPE`, with z then set to its y, is passed to `MotionHelper.ParabolicMove` as the destination. So it is a landing position, not a direction as `randomDir` suggests. `xy` holds the scope vector, and `func` is the stepper that `EveryUpdate` calls with `Time.deltaTime` on every frame, even after it returns true. I will rename these to `startPos`, `landingPos`, `scope` and `moveStep`. The comments above them already say "spawn point" and "target point", so the new names will agree with them.

In the drop loop, the `Subscribe` callback's parameter `o` is the loaded item GameObject. I will call it `go`, matching the parameter name `DoDropAni` already uses for the same kind of object. Before I do, I need to check that the enclosing method has no local or parameter named `go` in scope. A lambda parameter that collides with an enclosing local is a compile error in older C# versions. Which language version this project targets still needs a look.

This is purely a rename. I will keep every expression as it is: the 0.5 offsets, the argument order of `Random.Range`, the `ParabolaMotionArgs(0.5f, 0.5f)`, the `SetParent(parent, false)` call and the `AddTo` lifetimes. I will not fold any behavioural fix into this change, so that it stays reviewable as a no-op. Nothing outside the file should need to change, because these are all locals or lambda parameters. The main check is that it compiles. Beyond that, a quick play-mode check, or a test that seeds `UnityEngine.Random`, should confirm that an item still spawns at the raised offset and lands within the scope, exactly as before.